When a company starts using LORNELOR, an employee may already owe a loan from before. Entering that opening balance should count toward what the employee owes. It should not act like a fresh payout that takes money out of cash.

In RecordEmployeeLoanCommandHandler, every entry except Recovery goes into the branch that resolves a cash account and posts a journal. An old loan carried in as an opening balance would therefore credit cash, as if money were leaving today. That is wrong: the payout happened before the books existed here. I'll widen the guard so that BalanceBroughtForward also skips the cash account and the journal, the same way Recovery already does. I'll also update the comment to say why. I'm not adding a separate handler path, because the "no cash moves" rule is exactly the existing Recovery exception.

The test should record a BalanceBroughtForward loan of 30,000 for Sara, with 5,000 per period and no account picked. It should check that GetEmployeeLoansQuery reports a LoanBalance of 30,000. It should also check that no journal line touches account 1105002, the account the earlier loan test sums over. I still need to look at whether the balance computation already counts this entry kind toward LoanBalance.